In GetInitialRequiredData, a local variable is misspelled: "personamNumberAvtal" sits next to "personalNumberAttest". In SetDirectories, a misspelled "persistantDirectory" local only copies _action.ContainingDirectory and adds nothing. Please fix the spelling and drop the needless alias so the code reads clearly and consistently. Behaviour must not change: the same personal number and data id are picked, and the same folders are created.

GetInitialRequiredData reads "personnummerAvtal" and "personnummerAttest" from the dictionary. If the avtal value is null or empty, it picks the attest number with dataId "attest". Otherwise it picks the avtal number with "signeradeDokument". The avtal local is spelled "personamNumberAvtal", which sits badly next to personalNumberAttest and is easy to misread. I'll rename it to personalNumberAvtal wherever it's used: the declaration, the IsNullOrEmpty check and the else branch. The dictionary key strings stay as they are, because they are the external field ids and changing them would break the lookup.

In SetDirectories, "persistantDirectory" is a misspelled alias that is used once, in the Path.Combine for _containingZipPath. I could rename the alias, but using _action.ContainingDirectory directly is clearer, since CreateDirectory is called on that same property just above. The only assumption is that ContainingDirectory returns the same value each time it is read. It probably does, but I'll check whether it is a plain property. The same kind of cleanup is happening in neighbouring action files, so this is part of a wider tidy-up. Nothing here should change what the code does. If a test exists, it should confirm that an empty avtal value still gives the attest number with dataId "attest", that a present avtal value wins with "signeradeDokument", and that the zip folder is still created as "{personalNumber}@{guid}" under ContainingDirectory.